Clicking the button freezes the whole window for five seconds before the rotation timer starts or toggles. The window stops repainting and responding during that time. The wait cursor should still show, but the window should stay live and repainting throughout the delay.

Right now Button_Click sets Mouse.OverrideCursor to the wait cursor and then calls Thread.Sleep(5000) on the UI thread. Only after that does it build the 33 ms TimeSpan and create or toggle the timer. Sleeping on the dispatcher thread blocks message processing, so nothing repaints until the handler returns. The wait cursor is probably not even reliably drawn, since cursor updates need the message loop too.

I'll make the handler async void and await Task.Delay(5000) instead. That keeps the delay and the order of the later code the same, but it gives the dispatcher back while waiting. The continuation resumes on the UI thread, so touching the timer and the cursor afterwards stays valid. I'll also need the System.Threading.Tasks import.

There is a re-entrancy edge case. Because the UI is now responsive, a second click during the delay can start another handler. That could create or toggle the timer twice, so it still needs a look, perhaps by disabling the button.

A test should confirm the window repaints during the delay, and that the timer still starts and toggles afterwards.